Two existence checks, the project lookup and the setting check, store the scalar they read in a throwaway local and then return its null test. The local adds noise without adding meaning. The methods should read as a single direct expression and keep exactly the same true/false results.

Both methods build an IDbaCommand, bind one parameter (@TskId in the first, @StIdent in the second) and call GetScalar<DbIntWn>(). The value goes into a local named found, and the method returns found.IsNotNull. The existing comment says existence is signalled by a non-null scalar, and that a query returning no row gives null, which becomes false. The local is read only once, so I can return GetScalar<DbIntWn>().IsNotNull directly inside the using block. That keeps the command's disposal point where it is now and keeps the comment true. I am not changing the queries or the parameter types. This matches the other small tidy-ups going in at the same time, such as passing commands.ToList() straight to FrozenList.Make.

Behaviour should be identical. A test should still pin three cases for both checks: an existing id returns true, a missing id returns false, and a row whose value is null returns false.